The price category summary report only ever prints one page. When a day has more summary rows than fit on a sheet, the rest run off the bottom and are lost. Under Mono, where the page height reads as zero, it goes wrong from the first line. Errors returned by the service are also ignored, so the report is still printed instead of the user being told. The report should continue onto as many pages as it needs. Service errors should be shown to the user and stop the print, because staff rely on the summary being complete.

Today the print method fetches dsSummary from GetPriceCategorySummary and then builds a PrintDocument without ever checking ResultErrors. The page handler loops foreach over every SUMMARY row on one Graphics, and its doc comment says so outright: everything goes on a single page and no further pages are requested. posy is never compared with the page height, so rows past the bottom are drawn off the page. On top of that, VisibleClipBounds is empty when Mono prints, so sizePage.Height is 0 and any height check would fail straight away.

I'll keep the row position in a field, nextRow, set to 0 just before doc.Print(). The handler will loop on that index rather than foreach. Before each row it checks whether posy plus four sample line heights would go past sizePage.Height. If so, it sets ppea.HasMorePages and returns, and the next page resumes from the same row. I use four lines because a row that starts a new vessel can take up to four lines, so checking per row with that margin is simpler than measuring each row's real height first. A field is needed because PrintPage is a fresh call for each page. For Mono I'll fall back to PageBounds.Height, which is in hundredths of an inch, times 72/100, since Mono draws in points there. That applies only when the clip height is zero, so Windows keeps its current behaviour.

For errors, if ResultErrors is non-empty I'll show them with AppMessages.ShowMessages and return before any PrintDocument is built. The existing check that nothing prints when there are no SUMMARY rows stays. Header drawing and any vessel-grouping state that sits before the loop probably run again on each page, which should be fine, but I still need to check that per-vessel state carried across a page break doesn't leave a subtotal out or print one twice. The doc comment has to describe the new paging.

A test should seed enough extra trips on one day to push the summary onto a second page, 59 more child bookings on CAT1 trips. It should then assert that text from the last row, such as the 00:59 trip time, appears in the printed output next to the existing Sub and ADULT checks, which proves the rows after the break are actually printed.